Model bundles are always resolved by the model id, so models whose assets live in a bundle named in the model table (or a separate UI bundle for NGUI screens) fail to load. Bundle lookup should follow the model table and fall back to the id.

Right now ModelBundleName ignores both its inputs except the id: it returns modelId.ToString() whether or not the model table says otherwise. The doc comment already anticipates using DataBase.GetModle once the database is available. That time has come, so any model whose bundlelName differs from its id, or whose NGUI screen version is packed under uiBundleName, points at a bundle that does not exist. I want to read the BaseModelTemplate through SystemManager.database.GetModle and prefer uiBundleName when isNGUI is set and that field is non-empty, otherwise bundlelName.

The id must remain the fallback in three cases: the database is not yet set up (null), the table has no row for the id, or the chosen name is empty. Guarding the null database matters because loading can probably start before the database exists. A test should pin down the NGUI preference, falling back from an empty uiBundleName to bundlelName, and the id fallback for a missing row or null database.